The protocol dispatch invokers and their factories (TransientCollectionInvoker, SeqableInvoker, TransientSetInvoker, WithMetaInvoker, CollectionInvoker and the matching FnFactory classes) copy the same value into several locals before using it. The cache lookup result is copied twice before the truthiness test, and each factory copies its argument into a local before casting it. This makes a hot, repetitive path harder to read and review for no benefit. The copies should go, with behaviour left exactly as it is: the same miss test, the same dispatch, and the same cast failures.

Each invoker's invoke method reads this.__methodImplCache, casts it to MethodImplCache and calls fnFor with the runtime type of x from Util.classOf. It stores the result in fn, copies fn into found, copies found into test, and then treats the lookup as a miss when found is null or when test is a boxed bool that is false. On a miss it calls the -cache-protocol-fn var's root with the invoker, x, the protocol's type and Target, then invokes whatever comes back. Each factory builds a fresh function object, wraps it in an invoker, casts the invoker to AFunction, copies its argument x into a local named cache, and assigns that local, cast to MethodImplCache, to __methodImplCache.

None of these copies do anything. They are object-to-object assignments of one reference, so found, test and fn always hold the same value, and the factory's cache local always equals x. They make a reader stop and check whether found and test might ever differ, and they repeat across all five invoker/factory pairs. The need is readability and consistency, not a behavioural fix.

I plan to write the miss check against fn directly: fn == null or (fn is bool and !(bool) fn). In the factories I cast x straight into the field assignment. I considered going further, for example using a pattern like fn is bool b && !b, or merging the cache read and the cast into a single expression in the invokers. Those would be fine, but they change the shape of the check in ways that need more care. The cache local in the invokers still does a little work by naming what is being read, and the existing comments refer to "a null entry and a boxed false". So I keep the change to removing the aliases and nothing more, and every pair stays uniform.

On edge cases, the truthiness test has to keep treating only null and boxed false as a miss. Boxed true, or any other non-null object, counts as a hit and goes on through whatever hit path follows. Since fn is the same reference the aliases held, the short-circuit order and the unboxing are the same. In the factories, a non-null argument that is not a MethodImplCache must still throw InvalidCastException, and null must still be stored as null. A direct (MethodImplCache) x behaves the same as casting a local that holds x. The comment about the cast failing stays valid and stays next to the assignment.

Nothing outside these classes should need to change, because no field, signature or public member is touched. The only locals I remove are found, test and the factories' cache. The invokers' own cache local, fn, invoker and target all remain. I still want to look for any other invoker family in the project built in the same style, so the cleanup isn't left half-applied, but I won't assume there is one.

For tests, I want to pin down dispatch behaviour rather than structure. For each protocol, calling an invoker on a type that has no cached entry should route through -cache-protocol-fn and return its result. A cached entry should be used directly. A cache that returns boxed false should be treated as a miss. Passing a non-MethodImplCache object to a factory should still raise InvalidCastException.